Two property-handling methods in the symbol entity class carry leftovers: the CUSTOMPROPERTIES branch builds a fresh memory stream it doesn't need, and ReadPropertiesFromIStream declares a count variable it never uses. These should be tidied so the compiler stops warning, with unchanged behaviour.

In the property getter, the CUSTOMPROPERTIES case makes a new BinaryFormatter, then replaces tmpStream with a brand-new MemoryStream before serializing m_Properties into it. That assignment is probably redundant: tmpStream should already hold a usable stream before the switch, and overwriting it just throws that one away. I still need to check where tmpStream is declared and set, and confirm it is non-null and empty at that point. If it is a local, the compiler's definite-assignment rule requires an earlier assignment. If it is a field, that rule gives no guarantee, and a null or partly written stream would change the bytes serialized. The GetBuffer comment is unaffected: callers still must not rely on the array length.

In ReadPropertiesFromIStream, intCount is declared but never used, because the count is read straight into intIndex and checked for being negative. Dropping the declaration changes nothing. A test should serialize custom properties through the CUSTOMPROPERTIES path and confirm they deserialize to the same values.